Administrator pages get their AdministratorService from a helper called ServicgalneLin, an unclear name that says nothing about what it does. Every page that needs the service goes through this helper, so the name spreads the confusion everywhere. Give the helper a clear, descriptive name, and have all administrator pages use it with no change in behaviour.

In this page, BindConsumers, BindTemplateCategories and the save handler each call ServicgalneLin.GetService() and then use the result for GetConsumers, GetEDocumentTemplateCategories or Update. The same call appears in many other administrator pages: Subscription, eDocumentInstance, FileSystemDirectory, ReadMore, Mimelio, Process, User and others. The class really works as a service locator, so I'm renaming it to ServiceLocator and keeping GetService() exactly as it is. I'm not adding a new wrapper that sits beside the old name, because then two names would do the same job. A plain rename keeps each call site to a one-token edit.

The class definition has to be renamed too, and probably its file. After that I need to search the whole solution, including markup and code-behind files I haven't opened, for any remaining ServicgalneLin references so the build doesn't break. There is no runtime behaviour to test. The check is that the solution compiles and that pages such as this one still bind their dropdowns and save through the service as before.